Search queries send the session ID to the database as a bare, unquoted token. When the session ID is a non-numeric string, the generated EXEC text is invalid and the search fails. The session ID should arrive as a proper string literal, and a missing session should still pass as NULL.

Right now the search builder concatenates the result of Utils.GetSessionValue(Sessions.SessionID, "NULL") straight after "@SessionID = ". That is fine when the value is the NULL fallback, and it happens to work if the ID looks numeric. A textual session ID, though, turns into an identifier-like token that SQL Server rejects or misreads. The same pattern appears across many model classes: named parameters, positional arguments, table-function calls, and the UserData lookups. So I am fixing all of them the same way, not just this file.

Putting literal quotes around the value is the obvious shortcut, but it would turn the fallback into the string 'NULL' instead of SQL NULL. So I route the value through one shared helper that quotes it unless it is the NULL fallback. I still need to check whether that helper doubles embedded quotes. A test should pin two cases: with a session ID set, the query contains @SessionID = 'value'; with none, it contains @SessionID = NULL.